The targeting deep-dive info panel shows a stat breakdown per section: dodge, cover, to-damage, damage and armor. When the panel is refreshed for a target with fewer breakdown rows in a section than the previous target had, the extra rows keep their old values and show misleading numbers. Each section should show only the rows that apply to the current target.

The refresh method fills each section by walking its own anchor list: dodgeInfoAnchors, coverInfoAnchors, topDamageInfoAnchors, damageInfoAnchors and armorInfoAnchors. A counter (dodgeCounter, coverCounter, topDamageCounter, damageCounter, armorCounter) tracks the next free anchor, and anchor.Widget.SetData writes the values into it. Once a section is done, nothing touches the anchors at or past the counter. A widget filled during an earlier, longer refresh keeps its old label and value. That is where the stale rows come from.

I plan a small helper, ClearUnusedAnchors(anchors, usedCount), called once per section right after its last row is written. It puts every anchor from usedCount onward back into an empty or hidden state. One shared helper keeps the five sections consistent and saves repeating a clearing loop after each block. Clearing every anchor at the start of the refresh would also work, but it touches rows that are about to be rewritten anyway. I still need to check how the anchors hold their widgets. If an unused anchor may have no widget yet, the helper has to skip it. I also need to decide whether "unused" means hiding the widget or blanking its text, and that should match how the layout expects empty rows to look. If a counter already equals the anchor count, the helper does nothing. A test should refresh with a target that fills many rows, then with one that fills fewer, and check that no earlier values stay visible in any section.